Removing a range of points from a plotting curve can run at the same time as points are being added or cleared, and that can corrupt the point list. Removal should be serialized with adding and clearing, so curves fed from a background thread stay consistent.

Right now Add takes lockObj around Points.Add, and its comment says only the adding and clearing methods take the lock while reads and searches do not. RemoveRange calls Points.RemoveRange with no lock at all. It mutates the same list, so a removal racing an Add or a clear can leave the list's count and its internal array out of step, or throw part way through. The fix is to wrap the RemoveRange call in the same lock (lockObj) block that Add uses, and to update the comment so it lists removing next to adding and clearing.

I won't lock the reads. The comment states that reads stay lock-free on purpose, and changing that is a wider decision than this fix. The index and count are passed through unchanged, so a bad range throws just as it does today. A test should run Add and RemoveRange on separate threads and check that the list ends in a consistent state.